Some event handlers in Form1 have garbled names, such as a click handler ending in a run of extra "k"s and a key handler with a doubled "n". The names are hard to read and search for. They should read cleanly and say what each handler does.

Two handlers in Form1 carry stray repeated letters: btnReturn_Clickkkk and comboChoice_PreviewKeyDownn. Their behaviour is sound. The return handler reopens the summary or detail file when the grid shows conTable, ctyTable or distTable, and otherwise goes back to browsing. The key handler refocuses comboChoice on Return and, per its summary, hides the area picker on other non-navigation keys. I only want to rename them, not touch their bodies. I prefer descriptive names, btnReturnToFile_Click and comboChoice_PreviewKeyDownHideArea, over simply trimming the extra letters. The trimmed names would say little about what each does, and they could also clash with a handler that already uses the plain name, which I still need to check.

The names are probably referenced where the events are wired, likely in the designer code. Every such subscription has to be renamed with the handlers, or the build breaks. The same typo cleanup covers CommmoditySelected, which Form2 sets, and some region text and comments. The test is that the project compiles and that the return button and the keys in comboChoice behave exactly as before.